The diary map view still hard-codes a bare number for the empty-map hint text size. The same kind of unexplained literal turns up in other prompt UIs. It should come from a named value on the class, so the layout is easier to read and tune without the hint looking any different.

Right now `DiaryMapView` builds `emptyHint` through `CreateText` with a raw `24f`, probably the font size argument. It sits next to an inline size vector and colour. It is one of several literals scattered through this UI setup. The same cleanup is going through other prompts, where `26f` and a `10f` left offset become class constants. So the plan here is to point the call at the class's existing `LabelPadding` constant instead of the literal.

Before doing that I need to confirm that `LabelPadding` really resolves to `24f`. If it doesn't, the hint's text size changes quietly. I'm also aware the name describes spacing rather than type size. Tying the two together means a later padding tweak will resize the hint, and that coupling deserves a look before I settle on it over a dedicated size constant.

Everything else about `emptyHint` stays as it is: its alignment, inactive default state and the `diary_map_empty` binding. A check should pin down that the empty hint still renders at size 24 and stays centred.